The daily income/expense entry form is hard to read and maintain. Both save handlers, plus the form's load, cancel and dispose code, are full of throwaway boolean variables that exist only to be tested on the next line. The values read from the combo boxes carry meaningless numbered names, so it is hard to tell which one is the customer, the payment method, the handler, the summary or the category. I want this code cleaned up so each condition reads directly and each value says what it holds. Nothing the user sees or saves should change.

Right now each save handler trims the text of cmbCustomer, cmbType, cmbJingBanUser, cmbShuoMing and cmbleibie into locals named text2 through text6. It then checks them one after another, and checks that nZong is not zero and cmbAccount is not empty, showing a TMsgBox message for the first failure. If all pass, it shows the loading screen, runs each value through TUtil.ReplaceSQLSpecialChar, and adds it to the customer table or the matching dictionary if it is missing. Then it builds a TDaily, negating the amount when rbtXiaoFei is checked, and either adds it or updates it depending on isadd. Every one of these conditions is first stored in a bool named flag, flag2 up to flag18, or isChecked, and only then tested. The load, cancel and Dispose methods follow the same pattern.

The flags never outlive the if that reads them, and none is read twice. So the cause of the clutter is purely stylistic: each flag is one more name to hold in my head while reading a deeply nested validation chain. My plan is to fold each condition straight into its if. I'll also rename the five locals after what they carry: customerName, kuanType, jingBanRen, tag and fenLei. These names follow the dictionary methods they feed, such as ExistsKuanJingBanRenValue and AddKuanTagValue, so they can be matched up at a glance.

The code also invites bigger moves. I could flatten the nested else chain into early returns, or merge the two near-identical save handlers into one shared routine. I'm holding off on both. The two handlers are not quite identical: one keeps a TCustomerManage local before calling CreateCode, and the other creates the code inline. What happens after the TDaily is saved also differs, and I haven't studied that enough to unify it safely. Early returns would also reshape how the loading screen is shown and how errors fall through. A rename plus inlining keeps the change mechanical and easy to review.

There are a few edge cases I need to respect rather than tidy away. Once validation passes, the inner checks such as customerName != "" can no longer be false. I'll still keep them so the control flow stays exactly as it is. customerName is reassigned to its ReplaceSQLSpecialChar result before being used for the existence check and the new TCustomer. dailyInfo.yName, by contrast, is built from a fresh read of cmbCustomer.Text, not from that local. I'll leave that as it is and not point it at the renamed variable. The checks on rbtXiaoFei and rbtShouRu must keep their order, and so must the no-op num = 0m + num branch. In the load path, the yZong < 0m test still decides which radio button ends up checked.

Nothing outside these methods needs to change. The flags are locals, so no other file can refer to them, and the field names stay as they are. I'll apply the same renames to both save handlers so they still read as parallel code. Any later attempt to merge them will then start from matching text.

A test should pin down that behaviour is unchanged. With each field blank in turn, the same message should appear, in the same priority order, and nothing should be saved. A valid entry should add missing customers and dictionary values exactly once. A XiaoFei entry should store a negative yZong, and a ShouRu entry a positive one. Editing an existing record should load the radio button and the combo items the same way as before. Cancel should return OK only when count is above zero.